Validation warnings in the dialogs and wizards, such as "Choose at least one member.", are shown with a bare MessageBox owned by the dialog. They should go through the add-in's shared message box, like the app's other messages, so every prompt looks and behaves consistently.

In this file, two validation paths call MessageBox.Show(this, …, Text) directly. One fires when no member is checked. The other fires when lbColumns or lbRows is empty. Each then returns false. The other dialogs do the same thing: the formula checks, the calculated member and allocation checks, the name checks and the wizard checks. So these user-facing warnings skip whatever common handling the Model's AppMessageBox provides. I replace each call with Com.Sas.Ses.OfficeIntegration.Model.AppMessageBox.Show(message, Text). The message text, the caption and the early return false all stay the same. I write out the full name rather than adding a using directive, probably to avoid clashing with System.Windows.Forms.

The new call takes no owner argument. I still need to check how AppMessageBox picks its parent window, because a modal dialog's warning must not end up behind it. Other files get the same swap. A test should check that each validation still returns false with its exact text and caption.